Several boolean names in the player and UI code say the wrong thing or nothing at all. The spin flag in the player controller is called "under zero" but is true when angular velocity is positive. Toggle methods take a parameter named `tru`. The names should describe what the values mean, so readers don't misread the spin clamp or the show/hide calls.

In PlayerController, the field `isUnder0` is set to `myRig.angularVelocity > 0`, so it is true for positive spin. The touch loop then clamps to `MaxRot` when the flag is true and to `MinRot` otherwise. The comment beside that branch already admits the flag means positive spin, which means the name contradicts both the assignment and the comment. Flipping the condition to match the old name would change how the spin is clamped. The logic is right, so the fix is to rename the field, to `isOver0`, and update its declaration, the clamp branch, the comment and the assignment together. Nothing about the clamp should change. A test should check that positive angular velocity still clamps to `MaxRot` and that zero or negative velocity clamps to `MinRot`.

`TurnOnOffColliders(bool tru)` gets `isOn` as its parameter name. The UIManager show methods take the same fix with `show`, including the pause panel, the tutorial, the quit panel and the credits. These are parameter names only. Any callers wired through the Unity inspector or code still bind by method name, so they are probably unaffected, but I'll check that no call uses named arguments.